The 3D render viewer panel (ClickPhotoPanel) has no registered prefab under the "PC/3D/" path, unlike the other 3D panels, so loading it by that name probably fails. It should be registered there as an animated panel with its thumbnail node and its larger-size list node wired up, so the viewer shows thumbnails and size options.

Today a loop registers a prefab for each 3D panel as "PC/3D/" plus the panel's name, built with Animated(p, panel). ClickPhotoPanel is not handled by that loop, probably because it also needs two child-node prefabs. It needs RightImagePrefab for the thumbnails and UpGraphPrefab for the list of larger sizes, and the generic path cannot supply those. I'll add its own registration under "PC/3D/ClickPhotoPanel" right after the loop. It builds the panel through the same Animated helper, so its animation matches its siblings. It then creates the two node templates with the Item helper.

Item is given the child names and component hints: TypeText, SelectToggle:Toggle and image:Image for ClickPhotoRightNode, and toggle:Toggle, image:Image, PropText and CoinText for UpGrapPrefabNode. I then assign each serialized field by transform.Find on that child name. The spellings must match exactly, including the lowercase "image" and "toggle" and the odd type name UpGrapPrefabNode. Otherwise Find returns null and GetComponent throws while the prefab is built. I still need to check that no panel entry in the loop already uses this name, which would register it twice. A test should load the prefab and assert that both node templates exist and every listed field on them is non-null.